The raw-data handler asks for chromatograms, instrument traces and spectra matrices using signal type filter names that no longer match the SignalTypeFilters enum, which now uses plural names (Chromatograms, Spectra, ExtractedChromatograms, ExtractedSpectra, InstrumentCurve). The handler should use the current names so the project builds and each request still returns only signals of the intended type.

The handler's three raw-data reads call GetSpecificRawDataItem with SignalTypeFilters.Chromatogram, SignalTypeFilters.InstrumentTrace and SignalTypeFilters.SpectraMatrix. The enum is being renamed to plural forms, and the provider's filter switch now matches on Chromatograms, ExtractedChromatograms, Spectra, ExtractedSpectra and InstrumentCurve. InstrumentTrace and SpectraMatrix probably do not exist in the enum at all, so a plain pluralising rename does not work for them. I have to pick the value whose predicate matches what each read needs. In the switch, Spectra maps to IsSpectraMatrix and InstrumentCurve maps to IsInstrumentCurve. Those are the right targets. ExtractedSpectra would select extracted spectra instead.

The switch matches single values only, and a combined flag falls through to the default and returns every signal unfiltered. So each call must pass exactly one value. Passing one value is also what keeps instrument traces apart from chromatograms while they share ChromDataCache. The caching arguments stay as they are: both chromatogram-type reads pass ChromDataCache.AddItem, and the spectra read passes null, so it reads the file again on every call. The remaining references to the old names, including the provider's defaults, are changing alongside this, and the interface's GetSignalIdsByType gains a Chromatograms default. A test should check that each read for one injection returns only chromatograms, only instrument curves, or only spectra matrices, and that a cached chromatogram is never returned for an instrument-trace request.